The performance rule edit flow in the strategy settings has no test coverage. A user opens the rule query window, picks a performance rule and edits it. Saving should call modify exactly once with the edited rule. The rule's default, catch-all detail must be protected: it shows as not operable, deleting it is refused with a clear message, and adding a second condition-free detail is refused. Without a test that pins this down, a regression could let users delete or duplicate the fallback detail or send a malformed modify call, and nothing would flag it.

The existing tests in StrategyTests3 drive the app through HostRunner with scripted calls, then assert on the printed CALL, ALERT and DOM dump lines. The performance strategy tests I can see cover the contrast score calculation, but not the rule detail editor reached from PerformanceRuleQueryWindow. The editor loads the rule with PerformanceStrategy.get and its details with getTradeScoreFormulaRuleList. It then has to treat the default detail specially. Those guards are easy to break, so I want a test fact for the whole path rather than more isolated checks.

The script first clicks edit with nothing selected and expects the "请选择要修改的策略!" alert. Then it selects rec_id 1 and edits, which should call getTradeScoreFormulaRuleList with [1]. Dumping detail row 7 should show "兜底策略明细不允许操作" in the trade_options_display cell. Checking that row and deleting should alert "不允许删除默认策略明细". Next it renames the rule to 新拣货 and saves. I expect a modify call whose rule JSON has the name escaped as \u sequences, order_type, employee_type, score_type and start_time carried over, is_disabled false and rec_id 1, followed by an empty "[]" for deleted details. I match only the prefix up to that point, because the next argument probably carries the detail list and I don't want the test to depend on how it is serialized.

Last, it adds a new detail and saves again. This must alert "只能允许一条策略明细，不包含任何条件" and must not issue a second modify, so I count modify calls and expect exactly one. The employee_type of 1 comes from the query row, not from get, so the test also shows that value is kept through the edit. No production code should need to change if the behaviour already holds. If an assertion fails, that points at the code to look at next.